Each game test suite boots the game with its own copy of the same first-run sequence: fresh data folder, engine reset, scene table, installers, start, run. The copies have already drifted, since only some start the file server the way the real start program does. Upcoming suites for the first loop and for match-three specials, boosters and level select need the same boot and the match-three helpers. I want one shared boot that matches the start program, so every test starts the game the same way.

Today `LevelOneIsHandedToTheSceneAndPlayedWithSwipesUntilItEnds` boots the game inline. It points GAME_DATA_DIR at a new temp folder, calls `Engine.Reset`, `SceneTable.RegisterAll(Prod.GAMEPLAY)` and `ProjectInstallers.Register`, then starts from `SceneTable.Startup` and runs for 3 seconds. The environment suite repeats this with 5 seconds. The language suite adds `Program.StartFileServer` and hooks `SceneManager.sceneLoaded` after the reset but before the start. I'll move the sequence into one shared static helper that takes the first scene, the run time and an optional callback run right after `Engine.Reset`. That ordering matters: a handler attached before the reset would probably be lost, and one attached after the start would miss the first loads. The helper always starts the file server, as the start program does, so this suite now gets it too. I still need to check that doing so is harmless for a gameplay-only boot.

The specials suite needs this class's `Scene`, `State` and `Swipe`. I'll make them internal so it can pull them in with a static import instead of copying them. A shared base class would also work, but for three static helpers a static import is lighter. The level-one test should behave exactly as before with the same 3 seconds. The new suites then check that the shared boot reaches the expected scenes.